An item's fashion value is loaded from the item table and then kept apart from the rest of that item's data, so it can only be looked up by item ID through the item data manager. It should travel with the item's info. Code that already holds an item's info could then read its fashion value directly, and lookups by ID would keep returning the same values.

Right now `Load` reads each item with `LoadItem`. It then reads a trailing `uint` as the fashion value and stores it in a separate `m_FashionValueDic`, keyed by `m_nType`, and only when the file is still open. `GetFashionValueById` answers from that dictionary through `StaticDataMgrHelper.GetValue`. So the value lives in a parallel map that has to be cleared and filled in step with `m_ItemDic`. I'd rather give `CItemInfo` an `m_Fashion` field, defaulting to 0, and assign the trailing `uint` straight to it during load. Then the separate dictionary and its `Clear` call can go. The read order from the file doesn't change, so the table format is untouched. The value is set on the info before the `IsOpen` check, but an info that fails that check never reaches `m_ItemDic`, so that's harmless.

`GetFashionValueById` then goes through `GetByID` and returns `m_Fashion`, or 0 when the item is missing. That probably matches what the helper returned for a missing key, but it's worth checking. A test should load a small table and check two things. First, each item's `m_Fashion` and `GetFashionValueById` both give the value that follows it in the file. Second, an unknown ID returns 0.